Calling setDefault on a panel leaves spin editors holding an empty string instead of going back to zero, so numeric fields look blank or wrong after a form reset. Spin editors should reset to 0, and the other editors should reset as they do today.

setDefault walks the panel's BaseEdit children and takes the first matching branch. PellelorTextEdit is checked first, then TextEdit, then SpinEdit. SpinEdit derives from TextEdit, so every spin editor lands in the TextEdit branch and gets "" as its value. The SpinEdit branch, which sets 0, is never reached. The fix is to check SpinEdit before TextEdit. I could go further and move TextEdit below all the specific branches. But the project's button and date editors also derive from TextEdit and currently get its empty-string reset. The pages' resets probably depend on that: a button editor's value and Id are dropped without OnValueChanged firing, and a date is left empty rather than set to today. So I move only SpinEdit up and rewrite the ordering comment to say why.

A test should put a PellelorSpinEdit with a nonzero value, such as 7, in a Panel, call setDefault, and assert that EditValue is 0m. That assumes the editor probably stores the assigned 0 as a decimal, which still needs a check.